Several comments inside method bodies in the inventory button code are written as XML doc comments (triple slash with summary tags) even though they sit above ordinary statements, not declarations. The compiler and IDE treat these as misplaced documentation, which produces warnings and clutters the build output. Also, inside the AddedButton class, the note explaining that Home is filled in only for the backpack button sits above the Rect field rather than Home, so the wrong member carries that text. Comments should be plain where they annotate code, and each doc comment should document the member it describes.

Right now, many method bodies in this file use the triple-slash summary form for what are really inline remarks: above the Stack All hiding block, in the clone helper about dropping the gamepad hint, when clearing the tooltip text, in Place and RefreshButtons, in the key and gamepad handling, and in the MarkPatch postfix. None of these precede a type or member, so the compiler cannot attach them to anything. With XML documentation enabled, that probably shows up as warnings about badly placed XML comments, and it makes these notes look like API documentation when they only explain the next few statements.

The fix for those is simple: turn each into a regular double-slash comment and keep the wording the same. For the single case that spans two lines, about the Stack All button staying hidden until the buttons are torn down, I drop the summary tags and keep the wording as two ordinary comment lines. The code around them stays the same. Each note keeps its place directly above the statement it describes.

The AddedButton class has a separate problem. Its summary about Home being set only for the backpack button, while the chest buttons are placed from corner and columnTop, sits above Rect. Since doc comments attach to the next declaration, Rect gets text that is entirely about Home, and Home has nothing. I could rewrite it as a plain comment as well, but Home is a real field, so a doc comment there makes sense and will show in tooltips. Moving the block down to sit right above Home fixes the attachment. I leave it as a doc comment, and I leave the existing summary above the colour field after Home unchanged.

I could instead turn off the warning for the whole project, or wrap the file in a pragma. That only hides the problem: the misplaced Rect summary would still be wrong, and the body comments would still look like documentation. Fixing each comment is just as small and leaves the code cleaner.

I need to watch that the conversion only touches comments that actually sit inside method bodies, and that genuine member summaries stay in the triple-slash form, such as the one on AddedButton itself and the one on RefreshButtons. Ordinary double-slash comments already in the file, like the one about the cursor cell, stay as they are. Within this file nothing else depends on comment form. Whether other files have the same pattern still needs a look.

There is no runtime behaviour to test, since only comments change. The check is a build with XML documentation output turned on: it should give no warnings about misplaced XML comments for this file, the generated docs should list the Home explanation under Home and not under Rect, and the compiled output should match what it was before.